Today's wearing time shows zero for anyone fitted with one hearing aid on a single left or right side. Only binaural and mono fittings get a daily usage figure. A single-ear user should see that aid's own logged usage for today, so their wearing-time display is correct.

The daily usage helper branches on the hearing system's fitting configuration. The binaural case sums the items and halves the total, because both ears log usage. Mono uses the plain sum. Any other value leaves usage at 0, and SingleLeft and SingleRight are among those values, so a one-aid user always reads zero. The fix is for the two single-ear cases to fall through into the mono branch, because with one aid there is nothing to average. I considered halving the sum as in the binaural case, but that would halve a single ear's usage, so it is wrong here. I'll update the comment to say a single ear's items use the plain sum.

For the test I connect a single system and wait until usage is enabled. I call Forget on DailyUsageHelper, read a baseline, log a left-side UsageItem of 3600 seconds for today, and assert that DailyUsageInSeconds rises by exactly 3600 and not by half of it. Comparing against the baseline keeps the test independent of any usage already logged. I still need to check that the connected hearing system really reports a single-side configuration.